The MU admin pages let in anyone who holds a valid dashboard sign-in, including coordinators. The sign-in already writes the same ticket for both groups, so it cannot tell them apart. Only users with the configured MU admin level or role should reach these pages.

Today the admin base page builds its authentication service from the coordinator settings. It reads CoordinatorType, adds CoordinatorRole or CoordinatorLevel, and redirects only when IsAuthenticated() fails. Since the dashboard's sign-in produces the same ticket, a coordinator passes that check and lands on admin pages. The fix is to read AdminType, AdminRole and AdminLevel instead. The page also has to redirect unless the current user is actually an MU admin. For that the user service needs an IsMUAdmin check that mirrors the existing coordinator logic. I am reusing the CoordinatorType enum for the admin type instead of adding a new enum, so Either, Level and Role keep the same meaning.

The check returns false when Data is null. With Level or Either, it passes if _lib.IsMuAdminLevel(Data) is true. With Role or Either, it passes if _lib.HasMuAdminRole(Data) is true. The authentication service probably still needs AddAdminRole, AddAdminLevel and IsMUAdmin, and the settings need the admin fields; both still need a look. Tests should cover each admin type, a user who is only a coordinator being redirected, and a null user returning false.